The main ribbon form cannot yet move keyboard focus to a particular ribbon item when another component asks it to. New side-bar and status components need to put focus on a chosen ribbon control, sometimes from a background thread, without crashing.

The ribbon form already looks up bar items by their ribbon ID through GetRibbonItem and reads their text, but nothing lets a caller focus one. I am adding a SetFocus method that takes an EclipseRibbonItemID and presumably backs IRibbonForm.SetFocus. Callers such as the new managers react to jobs-manager events, which may fire off the UI thread. So, like the other cross-thread entry points, the method checks InvokeRequired and re-posts itself through BeginInvoke with a SetFocusCallback delegate. That delegate type still needs declaring if it does not exist yet. I use BeginInvoke rather than Invoke because nothing comes back and the caller need not block.

A BarItem cannot take focus itself; its links can. I focus the first link, and only when the item exists and has at least one link. An unknown ID or an unplaced item then quietly does nothing. I also add the EclipseToolsManager alias, which the new files use too.

A test should check three things: a valid item's link gets focus, an ID with no item does not throw, and a call from a worker thread ends up on the UI thread.